The machine management screen needs each machine's working time for a chosen period, but nothing today gives it the running periods of a single machine. Users want the time to cover only the dates they pick, with either date optional and inclusive, and optionally only movements of operations whose name contains a given text. Without this, working time on the screen stays at zero and cannot be compared across machines or operations.

This repository reads machine movements from DbContext.MakineHareketleri. Right now it only has the existing list query that ends with query.ToList(). Nothing returns a machine's running periods. A movement whose Islem is MakineDurumu.Durdu already carries the time since the start before it in SureGun, SureSaat, SureDakika and SureSaniye. So I don't need to pair start and stop rows. Filtering to the stop rows for the machine is enough, and pairing in code would only add fragile logic. The equipment repository needs the same method over EkipmanHareketleri. The statistics query in the machine layer deliberately leaves working time at zero so the service can fill it from these rows.

I'll apply each date bound only when it has a value, using >= and <=, so a null bound means no limit. The operation filter runs only when the name is not blank or whitespace, and it uses Contains. I'll order by Tarih and then Id so the order is deterministic when timestamps match. The results go into MakineCalismaSuresiViewModel, which means adding the Views using. Tests should cover: start movements excluded, each bound inclusive, a null bound ignored, a whitespace name ignored, other machines' rows excluded, and the ordering on equal dates. The service that sums these rows still needs a look.